Two bugs to fix. When a port's level is above the player's level, the desk ship view should hide every port box, even while the ship is at home. Right now some boxes can stay visible. Also, a train whose engine has no animator should still run its delivery trip and pay out instead of failing.

In DeskShipController, the branch for a port above the player's level, or a player that is not current, calls HideBoxes and returns. HideBoxes probably leaves the boxes alone while the ship is docked at home, so a locked port can still show boxes. I will hide each entry of _portBox directly with Hide in that branch instead of changing HideBoxes, because its at-home behaviour is probably what other callers rely on. In Train.OnMove, anim.SetFloat is called without checking anim first. An engine with no animator therefore throws during movement and never finishes the trip. I will guard that call with a null check and leave base.OnMove to run as before.

The tests should pin both behaviours down. For the port: set Level to 99, destroy and recreate the view, and assert that no PortBox child, including inactive ones, is active. For the train: set anim to null, tap every carriage, run the loop, and assert that the coins rise by the second payout, to coins + 100.